The persisted status values for the zip download no longer match the real flow. Their comments describe overlapping or out-of-order states, such as "required files extracted" coming before "background download", plus a PC-only JSON/asset-list state. So after an interruption, the app cannot reliably tell whether to ask for permission again, re-extract, or move on to fetching the asset list. The saved value should identify the next step without ambiguity.

Today `STATUS_DOWNLOAD_ZIP_FILES` is 1 and its comment says the required files are downloaded and already extracted, treated as an "interrupted" state. `STATUS_DOWNLOAD_ZIP_EXTRACT` is 2 and means the game is playable while a background download continues. `STATUS_DOWNLOAD_JSON_ASSET_LIST` is 3 and means the JSON is done but git-managed files on PC are not extracted. These descriptions blur "downloaded" and "extracted", so a resume cannot decide between re-extracting and continuing. I want each value to be one point in a linear sequence. 1 means "start over from the permission check". 2 means the required zip is downloaded but not yet extracted. 3 means extraction is done and the next step is the asset info list. That lets me drop the separate JSON/asset-list constant instead of keeping a fourth half-overlapping state.

Because the numbers are stored, I remap the existing names rather than adding new ones. Every place that writes or branches on these constants, and every use of the dropped constant, still needs a look, and probably the writers need to move so that 2 is written after the download and 3 after extraction. A value saved by an older build takes on the new meaning, so that migration case deserves a check. A test should set each stored value and confirm that the resume starts at the permission check, the extraction, or the asset-list fetch.